After a reset, a stickman the player meets is also being recorded in the default data that the next reset reads, so the defaults drift with play. A reset should give the player their own encountered-stickman record and leave the defaults unchanged. The trimming of per-weapon lists to the default weapon count should also cover the corruption theme and recover-progress lists.

During reset, `encounteredStickman = defaultData.encounteredStickman` assigns the reference. The player data and the default data then share one list. Any later encounter the player records lands in the defaults too, and the next reset restores a list that already contains those stickmen. The fix is to copy the contents with `ListHelper.CopyList(ref defaultData.encounteredStickman, ref encounteredStickman)`, which I expect fills the player's list from the defaults without aliasing them. I should check that helper's semantics before relying on it. Other list fields restored in this reset probably deserve the same check for shared references.

Separately, the trimming loop cuts `ballsLevel`, `ballsEnable` and `ballsMultiplier` down to `defaultWeaponsCount` but leaves `ballsCorruptionThemeId` and `ballsRecoverProgress` alone. Those lists can stay longer than the others, so I trim them the same way. For the test: after a reset, set `NextStickmanId` to 2 and kill the stickman. Then assert that `DidEncounterStickman(2)` is true on the player data and false on `DefaultData`.